The core driver converter that maps an item's declared data type to the driver's data type still uses the old member names of both enums. It still handles the IP4 address and MAX members and uses the generic Enum.IsDefined overload. None of this fits the current ItemDataType and SoltanoDataType contracts, so the core does not line up with them. It needs to map every current item type to the matching driver type again. A channel reading an item through a driver link must ask for the right type, for example an unsigned 32-bit item read as the driver's 32-bit unsigned type.

Today Converters.Convert switches on ItemDataType members such as IGNORE, UINT8, INT32, REAL64, STRING, IP4_ADDRESS, UINT8_ARRAY, BOOL_ARRAY and MAX. It returns SoltanoDataType values such as SOLTANO_TYPE_U32, SOLTANO_TYPE_VISIBLE_STRING and SOLTANO_ARRAY_U8. IP4_ADDRESS becomes a visible string and BOOL_ARRAY becomes unknown. MAX throws as a bound. Any other defined member maps to unknown, and an undefined cast integer throws ArgumentOutOfRangeException. The item and driver type enums now use different names, such as Undefined, Byte, Sbyte, Uint, Float, ArrayOfByte and ArrayOfBool on the item side, and Empty, Ui1, I4, R4, R8, String and ByteArray on the driver side. The Polyfill ToClrType mapping moves to the same driver names. So this switch no longer names real members and has to be rewritten against the current enums.

The mapping stays one to one by width and signedness. Byte maps to Ui1, Sbyte to I1, Short to I2, Ushort to Ui2, Int to I4, Uint to Ui4, Long to I8 and Ulong to Ui8. Float maps to R4, Double to R8, String to String, Bool to Bool and ArrayOfByte to ByteArray. Undefined maps to Empty, the driver's "unknown". ArrayOfBool also goes to Empty, as BOOL_ARRAY did. No driver type for a bool array appears in the ToClrType mapping, and that mapping now also drops its old BooleanList case. I don't carry over the IP4 address or MAX arms, because the current ItemDataType probably has neither member. I could have dropped the "defined but unmapped" arm and thrown for everything else. I keep it instead, so a member added to ItemDataType later degrades to Empty rather than throwing, and only truly undefined integers throw.

For that check I use the non-generic Enum.IsDefined(typeof(ItemDataType), t) instead of Enum.IsDefined(t). The existence of a Polyfill namespace suggests at least part of the solution targets a framework without the generic overload. The non-generic form works everywhere and behaves the same. I update the summary comment too: it should only say that ArrayOfBool goes to unknown, that other defined members map to unknown, and that undefined values throw.

One edge case needs a look. Converting ArrayOfBool or Undefined gives Empty, and ToClrType throws for Empty. Any path that converts and then asks for a CLR type will fail for those two, and I need to check that callers don't do that. ItemValueWithHandle now derives from ItemValue, and other call sites also have to compile against the renamed members. I'll let the build guide me there.

The tests should pin this down end to end rather than just through the switch. Through DeviceCommunicationFactory with a fake driver whose link answers every read with 7u, ReadAsync on an ItemDataType.Uint item at address 4096 should return 7u with no error, and the parameter the link received should have DataType SoltanoDataType.Ui4. Once the link reports disconnected, the read should return ErrorCodes.LostConnection. A second test should run through ChannelCache: open a client and connection, define a Uint item, and read all items back as 7u, checking that a ConnectionChange push reports an open state.